The partial-allocation order split no longer builds. Its call that records the "部分分配拆单" quantity-change log passes the unit-of-work wrapper under a name that ShippingOrderOperationNew does not accept. The log entry must still be written through that wrapper, so it is saved together with the split.

For each split line, the code calls commonMethod.ShippingOrderOperationNew with the message "行号:{LINE_ID}-订单数量由{ORIGINAL_QTY}修改为{ORDER_QTY}". It passes the wrapper as the named argument unitOfWrap. Callers elsewhere in the service are being moved to one pair of names, operationType and unitOfWorkWrap, replacing variants such as operationTable, tableName, WAVE_TYPE and unitOfWorkWarp. So the method's parameter is probably unitOfWorkWrap. A C# named argument must match the parameter name exactly, so unitOfWrap does not compile. The fix is to rename that argument to unitOfWorkWrap. operationType is already correct here, and the message text stays as it is.

I could pass the wrapper by position instead. With several optional parameters after _unitofWork, though, that depends on their order and breaks silently if the order changes. Adding a second parameter name would only bring back the naming drift this cleanup removes. A build is the first check. A test should also confirm that the split-line log row is written through the wrapper and saved along with the split's other changes.